The tests for the Result dialog's switch only ever run StartSwitch on the forms thread. In the real dialog, Load runs the switch on a worker thread of its own. So nothing checks that the switch leaves the dialog's controls to the thread that created them, or that it still completes the switch (the virtual directory stays as configured) when run that way. I want test coverage for the worker-thread path, with cross-thread control access treated as a failure. That way a switch that touches controls from the wrong thread is caught here rather than in the field.

Today the Apply helper builds a UiMode owner and a Result dialog on the one thread that makes forms here. It hooks Application.Idle to close any notice box a user would dismiss. Then it invokes the private StartSwitch through reflection, synchronously, on that same thread. That is not how the dialog behaves when shown: its Load starts the switch on a separate thread. Any code inside the switch that reaches a control directly would pass these tests while throwing, or misbehaving, in the application.

I want Apply to optionally reproduce the Load behaviour, so I'm giving it a trailing optional parameter that defaults to false. Existing callers stay untouched. In worker mode I first force the dialog's handle to be created with result.Handle, so marshalled calls have a target. Then I run StartSwitch on a new Thread. The forms thread doesn't block on Join; it loops on a short Join timeout and calls Application.DoEvents. That lets any Invoke from the worker, and the notice box's modal loop with its Idle-driven close, be serviced. A plain Join would deadlock as soon as the switch marshalled back.

Exceptions on the worker would otherwise vanish or crash the process. So I catch the TargetInvocationException from the reflective call, keep its InnerException, and rethrow it on the forms thread after the join. The test then fails with the real cause. Whether the switch itself needs changes to pass is something I still need to check once the test runs.

The new test sets the virtual directory to MailSec2 and turns on Control.CheckForIllegalCrossThreadCalls. It restores the previous value in a finally, so other tests aren't affected. It runs Apply for mode 0 in worker mode and asserts that the registry's VirtualDirectory is still MailSec2 afterwards. With the check enabled, any cross-thread control access becomes an InvalidOperationException. The existing test that renames to MailSec2 also gets the same registry assertion, so both paths pin down the stored virtual directory.